A shop item that receives no item data fails quietly: the entry shows stale or empty text and tapping Buy does nothing, which hides setup mistakes in the shop list. Missing item data should fail loudly, and the item component should lose its unused accessor.

Today `SetShopItem` stores the item and returns early when it is null, skipping the title and other text updates. `Buy` returns early when `_item` is null. So a broken shop entry looks normal but does nothing, and the real cause, a list that handed over a null item, never shows up. `GetShopItem` only exposes `_item`. I think callers are moving off it, but every reference still needs a look before I drop it, or the build breaks.

I'd rather fail fast than keep the guards or swap them for a logged warning. With the guards gone, a null item throws when `SetShopItem` reads `item.title`, which points straight at the bad caller. `Buy` throws on `_item.price` before `SpendCoins` is reached, so no coins are spent. This makes sense only if every caller of `SetShopItem` passes a non-null item, so the code that fills the shop list needs checking too. A test should show that a valid item fills `titleText` with its localized title and that `Buy` spends `price` through the HUD. A second test should show that a null item throws instead of silently leaving the entry blank.